This form decides whether to show itself modally, and whether to close, by checking an owner enum and a project action state. That check uses an owner enum and an "undefined" action value that the rest of the application no longer follows. Other forms now test a shared application-owner value and a project action. This form should use that same definition, so its dialog opens and closes like its sibling dialogs.

Right now the form checks `ApplicationSpace.Owner == ApplicationSpace.OwnerEnum.Workspace` together with `ProjectActionEnum == GlobalDefinitions.ProjectActionEnum.Undefined`. It checks this in three places: in ShowDialog, before calling `base.ShowDialog()`; in the OK path, before `Close()`; and in the cancel handler, before `Close()`. The comment in the OK path says the close condition has to match the ShowDialog condition, so Close is only called when the dialog could have been shown modally. The sibling forms, EditFindingForm and CalibrateFindingsForm, now test `GlobalDefinitions.ApplicationOwner.EvroRix` and `GlobalDefinitions.ProjectActionEnum.Search`. This form still uses the old pair, so it would gate itself differently from the others. It probably also relies on an owner definition that is being dropped.

I'll replace the condition with the same pair the sibling forms use. I'll change all three sites together so that show and close stay in step. If only ShowDialog changed, the dialog could open and then never close, or Close could run on a form that was never shown modally.

I could pull the check into a shared helper. But the sibling forms inline the same expression, so I'll keep it inline for consistency.

When the condition is false, Initialize still runs and DialogResult keeps its current value. The cancel handler still sets Cancel before the check.

A test should confirm three things. First, the dialog shows only when the owner is EvroRix and the action is Search. Second, OK and Cancel close it only under that same condition. Third, in other states nothing is shown or closed.